PST-to-Exchange migration puts folders in the wrong place and hides failures. Nested task, calendar and contact folders all end up flat under the mailbox root instead of nested. Sub-folders of Inbox, Outbox, Drafts, Sent Items, Deleted Items, Calendar, Tasks and Contacts are created under the wrong well-known folder, sometimes under public folders. Their names come out with letters cut off or leftover prefix characters. When impersonation, the mailbox lookup or a folder operation fails, the run carries on silently. Migrated folders should mirror the PST hierarchy under the correct folders, and failures should be reported.

Right now, when a source mailbox is chosen, the call to `Client.ImpersonateUser` sits inside an empty catch, and that sits inside another empty catch around `Client.GetMailboxInfo`. If either call fails, nothing is reported and `sourceMailbox` can stay unset. Every later `sourceMailbox.XxxUri` access then fails somewhere far from the real cause. The catches around the per-folder work and the outer handler are also empty. So a migration that does nothing looks the same as one that worked. I want these errors to reach the caller. I am dropping the inner wrappers and making the remaining catches rethrow. How the callers of this method show an exception still needs a look.

The task, calendar and contact branches walk a `|`-separated path one segment at a time in `fldname1`. At each step they call `FolderExists` and `CreateFolder` against `sourceMailbox.RootUri`. That is why every level becomes a sibling under the root. The parent should be the root only for the first segment and the previous segment's `folderinfo.Uri` after that. I am using the same test the related file uses: `fldname1 == fldname` means nothing has been consumed yet. Once a segment is removed, `fldname1` is shorter, so the check cannot match again. By then `folderinfo` holds the folder just found or created. I considered keeping a separate depth counter, but comparing against the untouched original is simpler. It also matches the other file, which is changing the same way with `subFolderOrg`.

The mail-folder branches have two separate faults. First, the parent URIs are mixed up. The branch that strips "Inbox" uses the literal "public folders". Outbox uses `NotesUri`. Drafts uses `TasksUri`. The "Deleted items" branch uses `DraftsUri`. Contacts uses `OutboxUri`. Each of these should use its own well-known URI. Two branches cover more than one folder. The one handling `folderdeleted` and "Sent items" always used `DeletedItemsUri`. The one handling `foldersent`, "Calendar" and "Tasks\" always used `SentItemsUri`. For these I keep the old default and switch the parent only when the matching keyword is actually found and stripped. That way each keyword decides its own destination.

Second, the `Remove` lengths don't match the words being removed. "Inbox" removes 8 characters, "Sent items" 14, "Deleted items" 7, "Calendar" 11, "Contacts" 7 and "Junk Mail" 12. Some of these eat into the following name and others leave letters behind. "Tasks\" removes 5, which leaves the backslash. The fix is to make each length equal the literal's length: 5, 10, 13, 8, 8 and 9, and 6 for "Tasks\" so the separator goes too. I could derive the length from the search string instead. But the lengths are written inline everywhere, so exact constants keep the edit small and consistent.

Some edge cases remain. A path with no separator never goes through the nesting step, so it behaves as before. If Calendar and Tasks both appear in one path, Tasks is checked second and wins. Because errors now propagate, one bad folder stops the whole run instead of being skipped. That is the point, but the caller's handling needs checking.

Tests should cover several things. A three-level task or calendar path should create each level under the one before it. Each well-known folder name should land under its matching URI: Outbox under Outbox, Drafts under Drafts, Contacts under Contacts, and so on. Stripped names should keep their full spelling with no stray backslash. A failing `ImpersonateUser` or `GetMailboxInfo` should raise an exception instead of continuing.